The citizen factory in this file does not fit how the rest of the game now calls it, so the project does not build. Callers want to create workers, VIPs and pets while passing only the type (and, for pets, a texture index), and let the rest fall back to "pick at random". Some code refers to the baby dragon pet as DragonBaby, and some code in this file wants to name floor types without the Floor prefix. These should all work, and existing full-argument calls must keep behaving exactly as before.

Today MakeNewCitizen, MakeNewVIP and MakeNewPet require every argument. The parameterless MakeNewCitizen overload already shows what "unspecified" means here: it passes WorkerType.None, -1 for the texture and head index, and float.MinValue for hue, saturation and value. So the sentinels already exist. I will make those same values optional parameter defaults instead of adding more overloads. That keeps one entry point per kind, and explicit calls resolve as they do now. MakeNewPet keeps textureIndex required and gives defaults to the rest, with petIndex defaulting to -1. The old no-argument MakeNewCitizen overload still needs to exist. The new one cannot be called with no arguments, because type has no default, so the two do not clash.

For the pet name, the enum (probably PetType, given None = -1, Dragon, Unicorn, Flywacket) gets DragonBaby as an alias equal to Dragon. The edge case is numbering. Because the alias is an explicit assignment, Unicorn still follows as the next value, so Dragon, Unicorn and Flywacket keep their numbers. Any serialized indices and the GetNumCitizensOfType lookups are therefore unaffected. A switch that has both Dragon and DragonBaby as cases would now fail to compile, so I need to check for that.

A using alias for Floor.FloorType lets this file write FloorType directly. I still need to check where the file uses it.

Tests should pin down three things. A call with only the type produces the same result as the full sentinel call. PetType.DragonBaby equals PetType.Dragon. Unicorn's numeric value is unchanged.